The service's "Info" response has its name and version swapped. The ServiceName field carries the entry assembly's version string, and ServiceVersion carries the assembly name. Any client that reads these fields to show what it is connected to, or to check compatibility, gets the wrong values. The response should report the real service name under ServiceName and the real version under ServiceVersion.

The manager builds a frozen "Info" command at construction time. It adds child scopes for ServiceName, ServiceVersion, ServiceStarted and ProtocalVersion. The first two are filled from System.Reflection.Assembly.GetEntryAssembly().GetName(), but crossed over: ServiceName gets Version.ToString() and ServiceVersion gets Name. The keys are the contract a client sees, so the fix is to swap the values and leave the keys and their order alone. Changing the keys or their order could break consumers that parse the response. ServiceStarted, ProtocalVersion "1.0" and the Freeze() call stay as they are, and I am leaving the odd "Protocal" spelling for the same reason.

I should check whether any client code learned to read the fields the swapped way, for example by parsing a version out of ServiceName. That code would now break, so it needs a look. A test should build the manager and assert that the ServiceName scope text equals the entry assembly's Name and that ServiceVersion equals its Version string. GetEntryAssembly can return null under some test hosts, so the test harness may need care there.